The collect bar's edit workflows are covered by host-run tests for F2, G3 and G4, but nothing checks G5, replacing a section of a line with a new route. I want a test that starts at one node of a coded fence, ends at a later node, draws a new route and checks that the route takes the section's place in the saved project. The current test fence has only two nodes, so it has no section in the middle to replace. It also needs its nodes where map taps can snap to them. The existing split-line test must still hold on the new fence.

Today the Fence fixture codes a FENCE line with EnsureNodeExistsAndSendIndex from the tree (node 0) to a coordinate 100 m east of it. That is a single section, so a G5 replacement would have no intermediate node to drop. Its far end also sits wherever 100 m east lands on screen, not at a pixel I can tap. The taps snap within about half a metre, so the fence nodes have to lie exactly where the map, opened on the project, puts chosen pixels. I give the fixture two fixed coordinates: node 1 where a free tap at 640,960 would store a point, and node 2 where a tap at 740,960 would. The fence then runs tree, middle, end along the row of pixels through the map centre.

The new fixture changes the split test. The fence has three nodes, so the split node becomes index 3, and it lands in the first section. NodeIndices is expected to be 0, 3, 1, 2. The old check compared the new node's Y with the tree's Y. The two fixed coordinates do not share a Y exactly (5807466.1833 against 5807466.7655), and the tree's own coordinate comes from the project, so I no longer assume the first section runs due east. Instead I use the AlongAndRight helper on tree, middle and the new node. The node should be 40 to 60 m along the section and 0 m to its right, checked to two decimals. That keeps the split test independent of how the line is oriented.

For G5 I drive the bar as a user would. I open the workflow with MainButton_8 and pick the start with MainButton_1 and a tap on the tree at 540,960. I pick the end with MainButton_2 and a tap at 740,960, then choose the route with MainButton_3 and confirm with MainButton_2, which should read "Done". The new route is a free tap at 640,1000, south of the middle node, followed by a tap on the end node, and the feature strip's iFeatImbutEnd closes it. Leave saves the project. The test asserts that the output contains SolvarixButton #MainButton_2 "Done", so the route select bar really is up with its labelled button.

The saved fence should then run 0, 3, 2. The middle node 1 leaves the line, and the new node 3 takes its place. The two fence nodes are about 92 m apart for 100 px, so 40 px south is about 37 m. I allow 33 to 41 m for the Y drop from node 1 to node 3, which leaves room for scale rounding without accepting a wrong node. I do not assert that node 1 is deleted from the node list. The workflow may keep it as a free node, and that is not what this test is about.

The button bars also need labels. The Android label lookup has no text for several edit-bar functions: CH_NODE1/BI_NODE1 and the extend cut-line buttons, offsets, create/accept, move node, select and split line, Cancel and CN_OK. It also has none for CHANGE_STATION, which should read as exit. I map these to existing resource strings so the bars show readable buttons. Whether the "Done" text comes from one of these or from elsewhere still needs a look when I run it.

I also update the class summary to list G5, and I update the fixture's doc comment to say why the coordinates are fixed: they are the stored positions of taps at 640,960 and 740,960. If the map's opening view ever changes, this is where the tests will break.